Two interactions in the city flow are not pinned down by tests, and each could go wrong quietly. On a level's ready screen, once hero boosting is unlocked, tapping a ball shows the balls it may become. A player can pick a ball and put it back before its choices appear. That should leave no stray choices behind and throw no errors, and the screen should still hold its six balls. On the world map, a second tap on the pet while it is still travelling should not pay its reward early. It should pay only when the pet arrives.

The ready-screen tests already cover which balls end up in the player's current selection once the level starts. None of them covers a ball picked and put back before its choices show. My guess is that the choices come up after a short delay. If the ball goes back first, that delayed step may run against a ball that is no longer picked, and it could add extra items or throw inside a message handler. An exception thrown there probably does not fail the test on its own, because the engine swallows it. So checking only what is on screen is not enough.

To catch that, I want a small helper that reads the engine's own exception count. That count is a private static field, s_exceptions, on a type named UnityEngine.Engine in the same assembly as Host, so I reach it by reflection rather than adding a public hook to the engine for one test. The count runs from when the engine started. Whether the engine is fresh for each test still needs a look; if it is not, an earlier test's exceptions would leak into this assertion.

The new test puts a save past THD/03 on the map, turns on IsBoostHeroUnlock and disables the mask, then opens THD level 4. It first taps ball #1 twice and waits, so the choices appear and are put away normally. Then it taps twice with no pause in between and waits. It asserts that the ready screen still has exactly six ReadyBall components and that the exception count is zero.

The pet test used to tap the pet once, wait 10 seconds and check that the XL reward was zero. That passes whether or not a tap during the trip pays early. So I tap again after 0.1 seconds and assert the reward is still unchanged, then wait 10 seconds and keep the existing checks on the reward and GP. If either test fails, the game code behind it probably needs a fix as well, and I will look at the ready-ball and world-pet handlers.